Several FTComponent methods have opaque names such as _f3917_, which makes callers and comments like the label-parenting one hard to follow. Give them descriptive names that say what they do, update every caller and comment across the solution, and leave behavior unchanged.

In this file, the text-component setup handles a label that belongs to another component's attribute. When attrib_comp is not o_comp and o_comp._f3977_ is set, it calls o_comp._f3917_() and, if that returns non-null, hands text_comp to the result via _f35ae_. The comment above it also names _f3917_. Its doc says it returns the nearest ancestor that is a component whose flag is false, or null. So GetNearestComponentAncestor describes it and should replace the call and the comment here. The null check and the branch logic stay exactly as they are.

This is a plain rename, not a new wrapper kept beside the old name. A wrapper would leave two names for one method, and there are only a few callers, so updating them is cheap. The group-collection lookup in FluidTools calls it too and has to follow. The other methods being renamed alongside also need their callers checked: _f3515_, _f38fa_, _f3911_, _f35bc_, _f3960_ and _f3af4_. I still need to search for any reflection or string-based references. Since behavior is unchanged, the existing tests only need to build and pass. No new assertions are needed beyond confirming that the label still goes to the ancestor.